The code that reads the hyphen-separated value `sExt` and triggers the domiciliation update uses vague local names (`firstSegment`, `val`). Please give them names that say what each part means: the policy number and the operation code. Anyone reading it should see at a glance that code "001" updates the policy's domiciliation. Behaviour should not change.

Right now the handler splits `sExt` on '-' into a list. It takes the first element as `firstSegment` and the second, via `ElementAtOrDefault(1)`, as `val`. When `val` equals "001" it builds an `oReqPoliza`, sets `NumeroPoliza` from the first element, and calls `ActualizaDomiciliacion` on the cotización client. The names hide the meaning. The first segment is the policy number and the second is a code that picks the action. The assignment to `NumeroPoliza` already tells us the first, so I'll rename them `numeroPoliza` and `codigo`, in Spanish to match the domain vocabulary around them.

This is only a rename, and both variables are local, so nothing outside this block needs to change. The edge cases stay exactly as they are. If there is no hyphen, `codigo` is null and the comparison fails, so nothing is sent. If the value is empty, the first element is an empty string. A quick check is enough: "12345-001" should still call `ActualizaDomiciliacion` with policy "12345", and "12345-002" or "12345" should not.